When an expression point names an animation but no animation layer, the character does not play it the normal way. When the name is empty, it is passed straight to PlayAnim. Points without a layer should play their animation plainly, and points with a layer should use the layered path.

In both places where a point drives a Character, the found game object and character_go, the branch choice tests string.IsNullOrEmpty(m_point.AnimName). If it is empty, the code calls _c.PlayAnim(m_point.AnimName), so it plays an empty name. Any point with a real animation name falls into the other branch. That branch probably plays on a layer, so a point with no AnimLayerName goes down a path that expects one. The test is meant to ask whether a layer was given, so it should check m_point.AnimLayerName, and PlayAnim(m_point.AnimName) stays as the no-layer call.

Both sites have the same wrong test, so I fix both the same way and leave the null checks on _c and validData alone. I considered adding a separate guard for an empty AnimName, but it does not fix the branch choice. It also still needs a look at how the layered branch copes with an empty AnimName. A test should pin down that a point with an empty AnimLayerName calls PlayAnim with its AnimName at both sites, and that a point with a layer name takes the layered branch.